The DATEV SDD test code has the same "wait for the contacts to finish loading" loop in two places. One copy is in the helper that opens a fresh search dialog. The other is written out inline in the test that opens the dialog from the main form and answers it. These copies can drift apart. Both paths should wait for the background contact load in exactly one shared way, whether the dialog is created by the test itself or opened by the application.

Right now `Loaded()` creates a new `FormDatevSDDsearch` itself and calls `Show()`. It then pumps `Application.DoEvents()` with a short sleep until `Rows(search)` is non-empty, for at most 100 iterations. The test that clicks `btnDatevSDD_Click` cannot use that helper. In that case the dialog is created by the application and handed to the `Ui.Answer` callback as `f`. So that test repeats the same bounded polling loop inline. The cause of the duplication is simply that the helper owns the construction of the form.

I want `Loaded` to take the form as a parameter instead of building it. The two standalone tests then pass `new FormDatevSDDsearch()`, and the answer callback passes the cast `f`. I am choosing this over a second helper that only does the waiting, because one method then covers every way the dialog appears and the callers stay one-liners.

Edge case: in the callback, `Loaded` also calls `Show()` on a form the application has already opened. I should check how `Ui.Answer` presents the dialog. If it is shown modally, calling `Show()` on it may throw, and I would need to guard the call, for example by checking whether the form is already visible. The polling bounds and the row check do not change. The existing tests already pin the behaviour. They check the row order for prefix and contains search, the fax numbers list, and selecting "Meier, Anna" then OK through the main form. They should pass unchanged, and the main-form test now also goes through the shared wait.